When the host runs the "--run" commands, a dialog the plug-in shows is answered once after a second. If that answer does not close it, for example because the button does nothing or the dialog reopens its own state, the run stays stuck behind it forever. A dialog that is still open a few seconds after being answered should be closed so the commands carry on to "--exit".

At present RunAll keeps a HashSet of forms and uses answered.Add inside the Where filter, so every visible modal form is handled exactly once. It clicks its accept or Update/OK/Yes button, sends Enter, or closes it, depending on HostSettings.ConfirmAnswer. After that, the form is never looked at again. If the answer does not dismiss it, nothing else will, and the awaited command never finishes. I still want the button press to be the normal path, because it carries the yes answer, so closing right away is not an option. Instead I want a fallback that fires later.

I'll turn the set into a Dictionary<Form, int> that counts the ticks a form has been seen open. On the first tick it gets 0 and is answered as before. Every later tick increments the count and skips answering, so the answer is still given only once. When the count reaches 5, which is five one-second ticks after the answer, I log "stayed open, closing it" and call Close. If Close is refused, the count just keeps rising and nothing more happens, so it is not retried; that is acceptable for now. Finished forms stay in the dictionary, which is harmless for one run. A test should check that an ordinary dialog is answered once and not touched again. It should also check that a dialog which ignores its button is closed on the fifth tick after being answered.